The accessors that door geometry code uses to read outline points are named inconsistently across the drawing and production code. The same kinds of values come through several naming schemes: numbered points, numbered corners, numbered vertices, and a "Style" field that really holds the sash shape type. This makes the code hard to read and easy to get wrong. The geometry and sash types have been renamed, and this dimension-collection code must follow suit so that it builds again. The collected X, Y and level values, and their order, must stay exactly as they are now.

This code walks a door and gathers coordinate lists. For each leaf's sash it adds the X of the sash's first two outline points and the Y of its first and fourth. When the sash's style value is from 2 up to but not including 60, it adds both the X and the Y of points 5 through 12. When the value is from 60 up to but not including 100, and not 62, it adds only the Y of point 5. A second loop repeats the two conditional blocks without the outline points. Frames add X from their first two corners and Y from their first and fourth. The level list starts with the Y of the door geometry's first and fourth vertices, followed by values from each trim.

These reads no longer match the types they touch. The sash now exposes its outline as Vertex1 through Vertex12 instead of Point1 through Point12, and its shape selector as ShapeType instead of Style. The frame's numbered corners are now Point1, Point2 and Point4. The door geometry's first and fourth vertices are now TopLeft and BottomLeft. Other callers across the solution already follow the same scheme. Assembly geometry checks compare against TopLeft, TopRight and BottomLeft, and the sliding-leaf hit testing reads sash.Vertex1, Vertex2 and Vertex4. So this file just has to move onto the new names.

I am treating this strictly as a rename, not a redesign. The duplicated blocks of eight point reads in both loops could be folded into a loop over an indexed collection. But that would change the shape of the code while its only job right now is to compile against the renamed members, and it would make any difference in output harder to spot. The mixed use of the non-short-circuit & alongside && in the range checks is odd, but it changes nothing for plain integer comparisons, so I leave it alone. The numeric bounds 2, 60, 62 and 100 stay exactly as they are.

The main risk is the mapping itself. "Point" means different things before and after: Point1 on a sash used to be the outline start and is now Vertex1, while Point1 on a frame is the new name for what was Corner1. I need to check that frame.Point1, Point2 and Point4 really refer to the same positions the old Corner members did. I also need to check that TopLeft and BottomLeft on the door geometry match the old Vertex1 and Vertex4, so that no Y value silently shifts to another edge. The comments here still speak of Point5, corners 1 and 4, and geometry vertices 1 and 4. They still describe the logic correctly, but their wording may be worth aligning later.

Beyond this file, the renamed properties are used elsewhere. Some callers are already updated, such as the panel-splitting code that now reads CornerA/CornerB and the sash's TopLeft/TopRight. Anything else still using the old sash, frame or geometry names will fail to build and needs the same treatment. A full solution build is the real check that nothing is left behind.

A test should build doors whose sash ShapeType values sit on each boundary: 1, 2, 59, 60, 62, 99 and 100. It should assert the exact contents and order of the X, Y and level lists. Sashes from 2 to 59 contribute points 5 to 12 in both axes. Those from 60 to 99 other than 62 contribute only Vertex5.Y. The rest contribute nothing extra. Frame and trim contributions and the two leading level values should come out the same as they did before the rename.